Gameplay code reaches the player by going through the game manager's player field. That spelling is inconsistent: both `GameManager.Instance.player` and `GameManager.instance.player` appear. It also ties every ally, enemy, item and appliance to the manager just to find the player. Code should reach the player through the player's own singleton access instead. Behaviour must not change: allies warping, the long-distance check and swimming to the player all keep working.

In the ally code, `WarpToPlayer` samples a point within a radius of 5 around the player's position. It raycasts down from height 200 over a distance of 400, and bails out when the hit point is lower than the player. `TestLongDistance` archives the enemy when the player's `currentLiquid` equals `swimToPlayer`. The swim branch reads `cc.waterDepth` to lift the ally toward the surface. All of these fetch the player through `GameManager.Instance.player`. Other classes do the same through `GameManager.instance.player`, and some through `activePlayer` or `currentPlayerView`. I want a single access path, `Player.instance`. I'm swapping each reference one for one and leaving the surrounding logic alone, rather than caching the player in a field. A cached field could go stale across a respawn or a scene load.

The risk is lifetime. The manager was probably set up before the player existed, so `Player.instance` may be null at an early point where the old path returned a valid object, or the reverse. That still needs a look, especially where call sites null-check the manager but not the player. Every other file that reads the player through the manager has to move too. This includes the stair detector's view access, which becomes `Player.instance.pv`. A test should confirm three things. A warped ally still lands near the player and never below them. The liquid match still archives the enemy. The swim lift still uses the player's water depth.